The bag exchange and the shared-chest deposit no longer line up with the escrow and purchase helpers they call. A single item goes where a collection is expected, and the purchase callbacks and the gold refund use argument names that don't match. The mod should build again, and exchanges and deposits should still be escrowed and refunded correctly.

`EscrowClient.Record` takes a gold amount and an `IEnumerable<ItemDrop.ItemData>`. The bag exchange passes the bare `item`, and the shared-chest put passes `one`. An `ItemData` is not a sequence, so both calls are wrong. Wrapping each in a one-element array is the smallest fix, and the escrow still records exactly the item removed from the inventory. I'm not adding a single-item overload, because one signature keeps the stored `Taken.Items` shape uniform. I am letting `items` default to null so gold-only callers can omit it. That means the refund loop over `t.Items` must not hit null, and I still need to look at how `Record` fills that field.

The `EscrowPurchase.Run` call in the exchange uses named arguments `quote`, `build` and `onFail`. These probably need to become `check`, `apply` and `done` to match the helper, which is worth confirming against its declaration. The logic inside each lambda stays the same. The refund path calls `Gold.Add` with `report: false`, which should be `announce: false`. A test should check that a failed exchange returns the bag through escrow, and that a refused exchange tells the player why.